The scripted game-input runner can tap, drag, press keys, wheel and wait, but it cannot enter text. Scripts therefore cannot fill in a text field. I want a script command that types a given string, so that input flows involving text fields can be driven and tested.

The command loop splits each script line into words and matches on the first word. Today it knows press, move, release, key, wait, wheel and pause. Key events alone would force a script to spell out every character as its own key press, and each key command already costs two frames. I would rather add a "type" command that passes the whole string to the engine in one call and then runs a single frame, as move and release do. To support that, the engine host needs a Type entry point that queues text input, and this probably belongs in the file that defines EngineHost. The header comment also needs a line noting that a text field only accepts the text after it has been tapped.

The command matches only when the line splits into exactly two words, so text containing spaces is not accepted; it falls through like any other malformed command. That limit should be documented or handled deliberately. A test should tap a text field, type a word, and check that the field holds that word after one frame. It should also confirm that typing with no focused field changes nothing.